The SOAP client proxy class `customservice` now spans more than one partial file. Its completion events need to be backed by delegate storage that the other parts of the class can use directly. Today the events from `LoginCompleted` through `InsertLogCompleted` are plain field-like events, so each one declares its own hidden storage in this file. That storage cannot be shared with delegate storage declared elsewhere in the class. Callers must still be able to subscribe and unsubscribe with `+=` and `-=` on the same public events, with no change to names or handler types.

Right now this part of `customservice` declares eighteen completion events, from `LoginCompleted` to `InsertLogCompleted`, as field-like events. For each one the compiler creates a private backing delegate and default add and remove accessors. Code inside the class can raise the event by its own name. The public surface is the event name and its handler type, for example `LoginCompletedEventHandler` or `InsertLogCompletedEventHandler`, and subscribers depend only on that.

The class now has another partial part. That part declares its own private delegate fields, one per handler type, and they cover these eighteen events and many more. If the field-like events stay as they are, each event gets a second, separate store. Handlers attached through the public event would then never reach a delegate that the other part reads. The two stores have to become one, and the store the rest of the class works with is the set of named fields.

So I am giving each event explicit add and remove accessors that combine into or remove from the matching field: `LoginCompleted` to `l`, `IsRegCompleted` to `m`, `IPaddressCompleted` to `n`, and so on up to `InsertLogCompleted` with `ad`. The single-letter names are unclear, and the sequence skips some letters. That means I have to check each pairing by handler type, not by alphabetical order. A wrong pairing might still compile only if two handler types happened to match, and since every field has a distinct handler type, the compiler will catch any slip. Another option would be to keep the field-like events and drop the separate fields. But the other partial already relies on the named fields, so sending the accessors to them keeps everything consistent. The event names, handler types and `+=`/`-=` behaviour seen by subscribers stay the same.

One consequence: once an event has explicit accessors, the class can no longer invoke it by name. Any `OnLoginOperationCompleted`-style callback that currently does something like `this.LoginCompleted(this, args)` after a null check has to call the field instead, for example `l`. I still need to find every such raise site for these eighteen events, in this file and in the new partial, and change it. Otherwise the build fails. The null check still matters because a field stays null until the first handler is added. The remaining fields in the other part, from `ae` onward, probably go with events declared elsewhere, and I need to check that they get the same treatment so no field is left orphaned.

There is one behavioural difference. The compiler's default accessors update the backing delegate in a thread-safe way, but a hand-written `l += value` is a plain read-modify-write. For a generated SOAP proxy where handlers are normally attached on one thread before the async call starts, this probably does not matter. I am keeping it simple and not adding locking.

A test should attach a handler to each of these events, fire the matching async completion, and check that the handler runs exactly once. It should then remove the handler and check that a second completion does not call it. Another case is completing with no subscribers at all, which must not throw. It is also worth checking that two handlers on the same event both run, since that confirms the accessors combine delegates and do not replace them.